The cloud save and load code for Google Play saved games no longer builds. It relies on string-to-byte and byte-to-string extension helpers, and on an events namespace, that the project is moving away from. Saving and loading should compile again and keep working exactly as before.

When saving, the game state is encrypted to a string. That string is then turned into bytes with an extension call, `encrypted.GetBytes()`, and passed to `GLGooglePlay.instance.SaveGameState` along with `timePlayed`. When loading, the bytes that come back from the read callback go through `data.GetString()`. The result is checked against `string.Empty` before `LoadGPSData` runs. Those extension helpers and the `SOLLETRO.Events` import are being dropped as the shared code is reorganised. GLGooglePlay now declares its own event args types, so nothing here needs that namespace any more.

I am switching both call sites to a plain static conversion helper in the `Zalriro.GameData` namespace, which this file already sits in, so it needs no new import. The menu's `ToHash` needs the same change. It gets a `using Zalriro.GameData` for this. I am not adding back an extension class in some other namespace, because that would hide where the conversion lives. The important point is that the encoding used to write the saved data matches the one used to read it, so data saved earlier still decodes. That still needs checking against the old helper. A test should show that a string converted to bytes and back comes out unchanged, and that an empty byte array gives `string.Empty`, so the empty-data guard still works.